Absorptivity and pathlength values are written out as text with the invariant culture but read back with the current culture. On machines using a comma as the decimal separator, such as German or French locales, these values are misread or fail to parse. A failed absorptivity parse silently stores 0. Values should round-trip identically on every locale, consistent with how the answers are already parsed.

Right now `LastResultStr` is formatted with `ToString(CultureInfo.InvariantCulture)` and then passed to `Double.TryParse` with `CultureInfo.CurrentCulture`. The comment in that spot even calls out that this differs from the invariant-culture parsing of the answers. Under a comma-decimal culture, "1.5" either fails to parse or, because `AllowThousands` is set, probably reads the period as a group separator and yields 15. On failure the code stores an absorptivity of 0. Two more `TryParse` calls, the ones that fill `pathPtvy` and `pathDefPtvy`, use the same flags and `CurrentCulture`, so they have the same mismatch.

I'm switching all three to `InvariantCulture`. Reformatting with the current culture instead would break consistency with the answer parsing and with any persisted parameter text. I'll leave the number-style flags unchanged. I'll also update the comment so it says the parsing now matches the answers. I should still check where the pathlength strings originate, to confirm they are written invariantly too. A test should set a culture such as de-DE, feed values like "1.5" and "2.5E-3", and check that absorptivity and both pathlength values come through exactly rather than as 0 or scaled.